The layer parameter code in the `NTerrain.Param` namespace is hard to read and maintain. The parsing step and `ToText` use meaningless local names such as `array`, `array2`, `dictionary`, `text2`, `text3`, `current2` and `current3`. They also copy values into throwaway locals (a second array alias, an `obj` holder) for no reason. Anyone touching serialization has to work out which string holds what. The goal is to make these methods read clearly, with names that say what each value is. Parsing and the text they produce must stay exactly the same, because saved terrain data depends on that format.

Right now, when the `TAG_OC` block is present, parsing calls `ExternalParam.ParseArray` with `DelLayers` and stores the result in `array`. It clears `dict`, copies the reference into `array2`, and loops over that alias, adding each `Param` by `name`. `ToText` builds a string in `text`. It fills `text2` from `dictionary` and wraps it in `TAG_PARAM`. Then, for each entry in `data.dict`, it fills `text3` from `dictionary2` and wraps it in `TAG_LAYER`. Each concatenation first copies the running string into an `object obj` and then passes `obj` as the first element of the `string.Concat` array. None of these names say anything about the data. The extra aliases only make the reader track more variables.

I plan a rename-only cleanup and no change to structure. The parsed array becomes `layers`, and the loop indexes it directly, so `array2` goes away. In `ToText` the names become `paramValues`/`paramText` for the param block, `layer` for each dictionary entry, and `layerValues`/`layerText` for each layer block. The inner loop variables become `entry`. Reusing `entry` in two loops is legal in C#, because the first loop's scope has ended before the second begins and the nested one sits inside `layer`, not inside the earlier `entry`. I also drop the `obj` temporaries and pass the running string straight into the `object[]` given to `string.Concat`. The concatenated result is the same string. I'm keeping the `string.Concat(new object[] { ... })` form and not switching to interpolation or a `StringBuilder`. That way the result is plainly identical, and the review stays about naming.

Behavior must not move. The order of `TAG_PARAM` and then one `TAG_LAYER` per layer stays the same, and so does the trailing enclosing tag described by the existing comment. The `Key=Value\n` line format stays, as does `dict.Clear()` before refilling. If `GetTagText` returns null, parsing still does nothing. Duplicate layer names still reach `dict.Add` the same way they do now. The dictionaries feeding both blocks are created fresh just before their loops. Whether they should ever hold entries is a separate question I'll look at on its own, not as part of this rename.

Nothing else should need to change, since only method-local names are affected and no signature or member moves. A test should pin down the output. It should serialize a `TerrainLayerParam` with several layers through `ToText`, check that the result matches the output from before the cleanup character for character, and parse it back to confirm `dict` holds the same names and `Param` objects.